The validation tests also check that the manifest schema is embedded with the right `$id`, and that check calls an internal getter instead of looking at what an export writes. Drop it from the validation tests. The schema check should sit where exported volumes are verified, so the test covers the file users actually receive.

Today `ExportValidationTests` does two unrelated things. It checks the preflight through `ProductionExporter.Validate`, such as the "Choose an output folder." error. It also has `ManifestSchemaIsEmbeddedUnderItsId`, which parses `ProductionManifest.GetSchemaJson()` and compares `$id` to `SchemaId`. That second test only proves the embedded resource parses and carries that `$id`. It says nothing about whether an export run puts the schema next to the manifest in the DATA folder.

I'll move the assertion into the export run test. There it reads the schema file written under `ProductionManifest.SchemaFileName` in the volume's DATA folder and checks that its `$id` equals `SchemaId`. Here I only delete the test, the `System.Text.Json` using, and the schema wording in the class summary. The preflight test stays unchanged. I should probably check whether `GetSchemaJson` still has other callers before deciding whether it stays public.